The loop that merges severities skips the first entry of _Request, which only describes the block, using a flag named `skip`. That name reads as if it means "skip this item", the opposite of what it tracks. The flag should be renamed so that the skip-the-first-parameter logic is readable. The sibling packing and unpacking loops should be made consistent in the same way.

In this packing routine, registerBytes comes from the first modbusParameter and is copied into packedBytes. The loop over _Request then has to ignore the first request, because that request only describes the block. It does this with a bool called `skip` that starts false and flips to true on the first pass, and the first pass hits `continue`. The test `if (!skip)` therefore reads as "if we are not skipping", but it is the branch that does the skipping. That inversion is confusing. I'm renaming the flag to firstSkipped so the condition reads as "the first one has not been skipped yet". The behaviour stays exactly the same.

I could restructure the loop instead, for example with Skip(1) or an index-based loop. I'm keeping the rename because it is the smallest change and matches the pattern used elsewhere. The bit-packing file has the same `skip` flag, so it gets the same rename. The response parsers use `isFirst`, which gets the same inverted reading, so that flag becomes firstHandled there. Nothing functional changes, but a test should still confirm two things: the first request reaches packedBytes only as the copied base and is never merged in as a severity, and every later request's value still is.